The day-two event tests have three gaps. Nothing checks that switching events off in the game options actually stops them: a tower on day two at top speed should get no fire, no fire object and a clear log note instead. The fire test never checks how many firemen arrive. The comment on the small-tower helper also calls the office built and finished, when it is really still under construction with no builders coming yet.

The helper SmallTowerOnDayTwo builds a lobby, a floor with an office and stairs, runs at the fastest speed and lands on day 2, where mainScript.Event starts firing events. Its comment says the tower is built and finished, but the office is still under construction and no builders come yet, so I'm correcting the comment so later readers don't rely on a finished office. In the fire test, I'm pinning the crew size right after the FIRE object is found, before the fire's Start moves it into its room's place. I count charScript objects whose feuerwehr flag is set and expect 2, which is 2 * (stars + 1) for a tower with no stars. That needs System.Linq for Count.

The missing piece is the options switch. I'm adding a test that uses the same helper and drives the UI the way a player would: set elementsOptions 33 to true (probably so the settings element is available), click TOGGLE_Spieleinstellungen, click the Event toggle to true, then run 70 frames. The test should assert that event_fire stays false, that no object tagged FIRE exists, and that "log: Events deaktiviert!" appears in the output, with no engine exceptions. The log check matters most. Without it, the test could pass just because the random event roll happened not to pick a fire, and the log shows the switched-off branch was really taken. I'm only adding tests, so no game code changes, unless the new test shows the switch isn't honoured.